The ERP item sync job has three problems. When a prefix key is swapped for its mapped value, every occurrence of that text in the item code is replaced, not just the leading one. Item fields that contain curly braces break the generated SQL. The insert and update steps match items against inventory rows from every tenant, so a tenant can miss new items or get the wrong update. Each synced item should get a correct code, load whatever characters it holds, and only be matched against its own tenant's inventory.

When a SubKey is found for an item, the code builds the new ItemCode with item.ItemCode.Replace(SubKey, value). SubKey is probably a prefix matched at the start of the code, but Replace also hits any later place where the same text appears, which corrupts the rest of the code. The intent is to swap only the prefix, so I build value plus item.ItemCode.Substring(SubKey.Length) and keep the later removal of "-". That assumes the code really starts with SubKey. I need to check how SubKey is picked; if it is a StartsWith match, Substring is correct and cannot go out of range.

The values in columns are joined into sqlDataItem inside quoted literals, with single quotes already doubled. The later SQL uses '{0}' as a placeholder, so the whole text probably goes through string.Format. A brace in an item name or description then throws a format exception or is read as a placeholder. Doubling { and } in each value turns them back into literal braces after formatting. I should confirm that sqlDataItem really passes through string.Format; if it does not, the doubling would show up in the stored data.

The insert and update both join #tempFromErp4ItemCode to LantaviaInventory on itemcode alone. Since rows are written with TenantId '{0}', another tenant holding the same code makes the insert skip the item (b.id is not null) and makes the update find a match. Adding b.TenantId='{0}' to the join condition, not to the where clause, keeps the left join and the null check working. I should check whether the update's target also needs to be limited by tenant. Tests should cover a code where the prefix text appears again later, fields containing braces, and two tenants that share an item code.